Several drawing routines in the survey display code reuse terse local names, which makes them hard to read and review. In Invalidate, one variable n holds first the mark size and then the record spacing. In DrawMarkNumber and the line-name drawing routine, w and h are the measured text extents, and a temporary text just repeats lineName. In the background layer loop, n counts the cells to draw. I want these locals renamed to say what they hold, with rendering, clamping and layout behaviour left exactly as it is.

In Invalidate, a single local n first takes the screen length of currentDisplay.RectSize. It is clamped to 0..100 and stored in drawPointSize. Then n is reused for the screen length of currentDisplay.ShowSpace, raised to at least 5 and to no less than drawPointSize, and stored in drawPointSpace. The comments explain the intent, but n tells a reader nothing. Both values are pixel lengths from coordLayer.GetScreenLength, so I name the shared local screenLength. Splitting it into two variables would also work, but the code reuses one slot on purpose and assigns each result straight into a field. One accurate name keeps the structure identical.

In DrawMarkNumber, the string from sr.MarkNumber.ToString() is called text, and the rectangle measured by the DT_CALCRECT pass is unpacked into w and h. I rename them markText, textWidth and textHeight. The centring arithmetic stays exactly as it is: the left is pt.X minus half the width minus 2, the right adds the same amount, and the bottom adds drawPointSize, the height and 4. Only the names change, so the integer division by 2 and the 4 px height padding work as before.

The line-name routine copies lineName into a local text and then uses only the copy. Since text is never changed afterwards, I drop it and pass lineName directly to both DrawText calls and both GetByteCount calls. That is the only place where a statement goes away rather than being renamed. It stays equivalent as long as lineName is the same value the copy would have held, and nothing between the copy and its uses reassigns it. I still need to check that lineName is a parameter or field that is not written in that span. I also rename w and h to textWidth and textHeight, matching DrawMarkNumber, since this routine's comment says it measures text the same way DrawMarkNumber does. I notice that this routine restores state with SelectObject(hdc, bkMode), which looks odd, but it is out of scope here and I leave it untouched.

In the background drawing loop, n is declared outside the while loop and set to line.CellsCount. It is forced to 1 when rectSize is below drawPointSpace and then used to start j at n - 1. I rename it cellsToDraw, which says what the value controls. I keep the declaration where it is rather than moving it inside the Contain branch. Moving it would be harmless, but it goes beyond a rename.

All the names are locals, so nothing outside the file is affected and no callers need updating. I do need to make sure the new names do not shadow or clash with existing fields or locals in those methods. The names text, w, h and n disappear entirely, so every use must be updated, or the build will show the leftovers. The Chinese end-of-line comments stay beside their statements.

A test should pin down behaviour rather than names. After Invalidate, drawPointSize should be clamped to 0 and 100 at the edges. drawPointSpace should never be below 5 and never below drawPointSize, so a size of 8 with a spacing of 3 gives 8. The rectangles computed for mark numbers and line names at a known point, with known text extents, should match the current results pixel for pixel. A line smaller than drawPointSpace should still draw only its first cell.